The units helper sits in this module's own namespace, so shared code and core tests cannot reach it. Other code also has no way to ask whether a file's extension, in any letter case, is one the Open dialog accepts.

When this file loads a column from the database, it reads the unit text through LORRIRIA.MelveNix.UnitsTool.ParseUnits, falling back to Units.None. It also imports LORRIRIA.Classes. UnitsTool now lives in the shared LORRIRIA namespace, next to the other tools the core tests cover. I will point the call at LORRIRIA.UnitsTool.ParseUnits and keep the same Units.None fallback, so behaviour does not change. I will drop the LORRIRIA.Classes import, but I still need to check that nothing else in the file depends on it. Other callers of the old MelveNix UnitsTool probably need the same retargeting.

For the extension check, the nested file helper already holds Extension and uses it to build the dialog filter in Initialize. I will add a static predicate that compares the given text with Extension using StringComparison.OrdinalIgnoreCase, so "EXT" and "ext" both match. It expects the extension without its dot, and null simply returns false. Path.GetExtension returns the dot, so callers must strip it first. A test should cover a different letter case matching, a dotted form failing, and null failing.